When the UI test helper intercepts a Mono message box, the text it records and passes to the message handler is wrong or empty. Tests need the real prompt text, both to check what the program tells the user and to choose an answer based on it.

Right now, when the pump finds a visible form whose type name contains "MessageBox", it builds the text by joining every non-empty Text property of the form and its child controls, walking the tree recursively through AllText. On Mono the message box seems to draw its message itself and not hold it in a label. So the walk probably gathers the caption and button labels, and not the message. Both the Messages list and MessageHandler then get the wrong string.

I plan to read Mono's private instance field "msgbox_text" by reflection with NonPublic and Instance flags. If that field doesn't exist, for example on another runtime, I fall back to f.Text, which keeps the lookup from throwing. Once nothing calls AllText, I can delete it. A test should show a message box with a known prompt and assert that Messages holds exactly that text. It should also check that a handler which answers by text gets it.